Across the model implementation classes, the setter, unsetter and basicSet methods capture the previous field value in a local named after its type, such as consumptionUsage, qualifiedColumnObjectName, dimensionType or language. In several places that local shares its name with the field it copies, which makes it easy to misread whether a notification carries the old or the new value. I want these locals renamed consistently so the "old value" role is obvious wherever an ENotificationImpl is built. Behaviour must stay exactly the same: the same values, the same event types and the same set-state flags reach listeners.

In basicSetSqlObject, setUsage and unsetUsage, the method first copies the current field into a local: qualifiedColumnObjectName in basicSetSqlObject, consumptionUsage in setUsage and unsetUsage. It then overwrites the field and, if eNotificationRequired(), passes that local as the old-value argument of an ENotificationImpl. The logic is correct. The problem is how it reads. In the related dimension class, setDimensionType stores this.dimensionType into a local called dimensionType and later passes both dimensionType and this.dimensionType to the notification. Only the "this." prefix tells the reader which one is the old value. The same pattern shows up with hierarchies, currencyConversion and unitConversion.

I'm going with the naming the surrounding code already suggests: oldX for the captured value, beside the existing newX parameters and the oldUsageESet, oldDimensionTypeESet and oldLanguageESet booleans. So the locals become oldSqlObject, oldUsage, oldHierarchies, oldDimensionType, oldSearchProperties, oldCurrencyConversion, oldUnitConversion and oldDefaultLanguage. I considered dropping the local and reading the field before assignment inline, but the value has to be captured before the field is overwritten, so a named local is still needed. Renaming is the smallest step that makes each notification read as (old, new).

I need to be careful that nothing else shifts. In setUsage the new-value argument stays this.usage, not newUsage, because a null newUsage is stored as USAGE_EDEFAULT and listeners should see the stored value. setDimensionType and setDefaultLanguage follow the same rule. The unset paths keep passing the EDEFAULT constant and the old set flag. The set paths keep passing !oldUsageESet, and the equivalent negated flag elsewhere. basicSetSqlObject still returns the chain built from msgs. In the unsetters, the rename has to hit both the declaration and the ENotificationImpl argument. A missed spot in unsetUsage would fail to compile. A missed spot in unsetDimensionType would still compile, because dimensionType would then name the field, and it would change behaviour. The other files with the same pattern get the identical rename, and any remaining setters I haven't reached yet probably need a look too.

Since behaviour shouldn't change, tests should pin down the notification contents rather than the names. Attach an adapter and call setUsage with a value; it should see SET with the prior usage as old and the stored usage as new, plus the "was unset" flag. Then call setUsage(null) and expect USAGE_EDEFAULT as the new value. Then call unsetUsage and expect UNSET with the prior value, USAGE_EDEFAULT, and the previous set flag. Finally, basicSetSqlObject with a null chain should return a chain holding a SET whose old value is the previous sqlObject.